Several identifiers in the reader demo's form code are misspelled or say nothing about what they hold: the remote-host text box is "tcpRomteHostTB", the device-list refresh method is "ReflashDeviceListView", the G2 inventory button is "btIventoryG2", the spaced hex formatter is just "ByteArrayToHexString2", the receive buffer size constant is "USER", and the extracted EPC string is called "strEPCLen" though it is not a length. This makes the code hard to search and misleading to read. Please give them correct, descriptive names everywhere they are used, with no change in behaviour.

The networking part of the form builds the AT!TC command from the work-mode and connect combo boxes, the local port, the remote host text box and the remote port. It reads the host from a field named tcpRomteHostTB. The device search code refreshes the list through ReflashDeviceListView. The TCP test server and client format received bytes with ByteArrayToHexString2 and size their buffers with a constant called USER, which is 1024. None of these names is wrong in effect, but each one either hides a typo or hides its meaning. Someone searching for "Remote" or "Refresh" or "Inventory" misses them, and "USER" reads like a user count rather than a buffer size.

The cause is naming only, so I want a pure rename: tcpRemoteHostTB, RefreshDeviceListView, btInventoryG2, and RecvBufferSize for the constant. For ByteArrayToHexString2 the useful fact is that it writes each byte as hex followed by a separator, with a StringBuilder sized at three characters per byte, so ByteArrayToSpacedHexString says what sets it apart from a plain hex conversion. In the tag-parsing loop, strEPCLen holds the substring between the 15-byte header and the 2-byte CRC, which is the EPC itself, so EPC is the honest name. It is compared against column 1 of dataGridView2 and put into the new row, and both uses follow the rename.

I considered leaving the old names in place with new aliases, or adding comments explaining the typos, but aliases double the surface and comments do not help anyone searching. A straight rename through the whole project is simpler and the compiler catches every missed reference, except in places that look a control up by string.

That string lookup is the edge case to watch. The network module test fetches the host box with Get<TextBox>("tcpRomteHostTB"), so the string in the test has to change with the field, otherwise the test fails at run time rather than compile time. I also need to update the field declarations and the Field(...) construction for the host box, where its default text of 127.0.0.1 is set, and the declaration and placeholder construction of btInventoryG2, which is kept only for the tab-switch reset. The reset code that sets its Enabled, BackColor and Text needs the new name too. I should still grep for any other string-based lookup of these names before calling it done.

Both AT!TC attempts in btSetCnt_Click reference the host box, so both get the new name, and I keep the rest of each command string exactly as it is so the bytes sent to the module do not change. The hex-send path that allocates a RecvBufferSize buffer and then replaces it with the result of HexStringToByteArray keeps doing the same thing; only the constant's name moves. The receive loop's buffer is the same 1024 bytes as before.

For testing, the existing network module test is the main check: after renaming the lookup, it should still see no dialog and no "failed" in the log on the first set, and still see the single "Set failed!" dialog after the host is set to "remote". A clean build confirms no reference was left behind, and the inventory and device-search paths should behave exactly as before since nothing but names moves.